Several private enums in the main form have misspelled names: "Volumns" instead of "Columns", and a lowercase "in" in the assignment-in-work status enum. The misspellings make the code harder to read and to search. Callers also still use bare numbers where these enums apply. The names should be spelled correctly, and the code that uses them should read clearly without any change in behaviour.

The form declares small private enums that name grid column indexes and status values. Two of them, the culture and firms grid column enums, say "Volumns" instead of "Columns". The assignment status enum writes "in" in lowercase, which breaks the PascalCase of its neighbours. None of this changes behaviour, but searching for "Columns" misses the two grid enums, and the odd casing looks like a separate type. I rename them in place and keep every member and its value, so idCulture and idFirm stay at 1 and the status order stays Read, Edit, Delete.

Because the enums are private to the partial form class, every reference in the other partial files has to move to the new names, or the build breaks. I probably also want to replace the leftover literal indexes, such as Cells[1] and SelectedIndex = 0, with these enums in the same pass. The build itself is the main check. Grid selection and assignment checks should behave as before.